Several helpers that the sales till relies on have three-letter names that say nothing about what they do: the cart display's owner lookup and release, the amount dialog's typed value, the state holder's scale accessor, and the scale's open and last-weight calls. Anyone reading the till's payment or weighing code has to look up each one. These helpers should have names that say what they do, with behaviour unchanged.

In SalesForm, closing a till checks `cartForm.hom()` against its own formId and otherwise calls `cartForm.dny(formId)`. The split-payment paths read the typed amount through `amountDialog.eqq()`. The weighing path calls `StateHolder.fbr()`, checks `dvg()`, and reads `hph()`. The doc comments and bodies already describe these methods: hom returns ownerFormId, dny empties the display when the owning till closes, eqq gives the parsed amount or 0, fbr gives the configured scale or null, dvg opens the port and returns false on failure, and hph gives the last weight or null. So the fix is to rename, not to restructure. I'll use GetOwnerFormId, ReleaseOwner, GetAmount, GetScale, EnsureOpen and GetLastWeight.

The bodies stay as they are, including the locking and the null and false returns, so the callers' null checks and HasValue checks still apply. The declarations in CartForm, AmountDialog, StateHolder and SerialScale must be renamed together with these call sites. The SerialScale field comment that says "see dvg" needs updating too. The TillTests that poll the scale and assert on the cart owner also call these methods, so they need the new names. The `Call(first, "bwx")` reflection string in the tests is a separate name and stays as it is. The existing tests already pin the ownership handover and the weight reporting, and they should pass unchanged.